The editable stream gives wrong output after some edit sequences. When an edit replaces bytes instead of purely inserting them, the edits after it end up at the wrong output positions. Merging a new edit with the one before or after it does not reliably work on the neighbouring edit. Setting the stream length shorter than the data can leave a stale output length, or cut input bytes that should still appear. I want inserts, replacements, merges and truncation to keep output offsets and lengths consistent, so that reads and the reported length match the edits actually made.

When a new EditOp goes in, the code sorts OperationsOut, finds the last op at the same output offset, and shifts every later op's OutputOffset by a_editOp.OutputLength. That is only right for a pure insertion. An op that also consumes InputLength bytes of the original changes the output length by its net amount, so the later ops end up too far right by InputLength. The shift should use a_editOp.Delta. I'm assuming Delta is the output-minus-input length, which is what the comment now needs to say, but I still need to check its definition on EditOp. The comment about equal offsets not shifting stays as it is.

The two merge helpers check a_after against OperationsOut.Count and a_before against zero. Then they compute distances from editOp without loading it from those indices. So editOp holds whatever it was before the check, probably a different op or null. I'll assign editOp = OperationsOut[a_after] as EditOp, and OperationsOut[a_before] in the other helper, right after the bounds check, so the distance tests and the merge act on the real neighbour. While I'm there, I'll replace the hand-written array copy that prepends the new string with a call to ConcatArrays. I need to confirm that this helper exists in the class. If it doesn't, I'll add it.

When the length is set shorter, the code trims eop.newString by the deficit but leaves its cached output length untouched. The op then reports more output than it produces. Calling eop.CalcOutputLen() after the trim fixes that. It's cheaper to recompute there than to adjust the field by hand.

The larger truncation bug is the final cut of the input tail. Right now the last op's InputLength always grows to StreamLengthIn - InputOffset. If that op's output ends before a_value, the bytes between its end and a_value are original input that must survive, and growing the op deletes them. In that case I'll add a new EditOp at OutputOffset a_value. Its InputOffset maps back through the last op's input end plus (a_value - outEnd), and it removes the rest of the input. I'll add it to both m_operationsIn and OperationsOut. Because it lies past every existing op, appending it should keep both lists in order, but I still need to check whether m_operationsIn expects a sort. When outEnd equals or exceeds a_value, I'll keep the existing behaviour of growing eop1.

Tests should cover these cases. A replacement edit, where InputLength is greater than zero, should be followed by a later edit, and its offset and the read content both checked. Adjacent edits should be merged from each side, and the combined string checked. Truncating inside an inserted string should leave Length equal to the requested value. Truncating past the last edit should keep the original bytes up to the new length, and truncating exactly at the last edit's output end should take the grow-in-place path.